In Blood3DUIManager a few local variable names mislead readers. In the hit handler, the hit object's name is held in a variable called `tagname`, which suggests a Unity tag is being compared. The instantiated 3D button is called `ga`, and the select-work handler copies the message type into a temporary it never needs. Rename these so the code says what it does. Behaviour must stay exactly as it is.

The hit handler reads `message.HitTarget.name` and compares it against `btn1_name`, `btn2_name` and `btn3_name`. It then calls `doButtonWork` with `xueya`, `xueye` or `xueguan`, and ignores any other hit. The variable holding that name is called `tagname`, but no tag is involved; this is the object's name. I'll call it `hitName`. In `load3DUIPrefab`, the instance built from the "Prefeb/UI/3D/BloodShow3DBtn" resource is named `ga`. I'll name it `btn`. It still gets `LookatCamera` added to the instance rather than the prefab. `OnDoButtonSelectWork` copies `message.type` into a local only to pass it on, so I'll pass `message.type` straight to `doButtonWork`.

These are renames of locals only. No public member, field, resource path or comparison changes, so no other file has to follow. I'm leaving `workmod` in the hit handler alone: it is fetched through `FindObjectOfType` and looks unused in what I'm editing, but whether to drop that lookup is a separate question. There is no logic to test. A quick manual check is enough: hit each of the three buttons and confirm the matching show type, confirm other hits still do nothing, and confirm the spawned button still faces the camera.